Three things about the house and its doors need fixing.

When the player looks down through a walk-in volume, such as the lights pad, and presses Interact, the pad should not catch the look. The floor should be the target, and pressing Interact should do nothing: no exception, the lamp untouched, the game still in the main state.

A door that is pulled and let go should keep swinging until it meets something: the player, or a cupboard beside it. While a door is being dragged, the view should stay still.

The house's objects are also being regrouped under Props, Doors, Structure, Triggers and Room. The tests must find them under these new paths.

The player tests find house objects by flat names like LockedDoor, Key and LockedDoor/Hinge. The house is being regrouped, so keys and lamps sit under House/Props, doors under House/Doors, walls and floor under House/Structure, and audio zones under House/Triggers. Every inspect and every output.After anchor must use the full path, or the lookups miss and the assertions read the wrong section of output. The monster, house and world tests need the same update, including the send commands to House/Room.

The look ray is the first real bug. Looking down through the lights pad, the ray probably stops at the pad's trigger volume, so the player's look target becomes the pad rather than the floor. Interact then acts on something it should not, or throws. I could give the pad its own layer and mask it out. But any walk-in volume has the same problem, so I prefer the look raycast to ignore trigger colliders in general. That probably means a query-trigger setting on the cast, and I should check how the player builds it. The new test tilts the view with Mouse Y -10, turns -135 and interacts. It checks that lookTarget=Floor appears after the player inspect, that no Exception shows anywhere, that Lamp1 is still active, and that the state is still MAIN_GAME.

Doors are the second need. Today a door pulled with Mouse Y 1 stops at 335.89 degrees while it is being dragged, because it meets the player. I want a released door to keep moving, not freeze the moment the input stops. It should stop only when its swing is blocked. From a step back, the locked door pulled at 0.3 for 16 frames and then released should travel on to 288 and stop against the player. The hall door pulled the same way should stop at 66, against the cupboard next to it.

The existing limits must still hold. A push still ends at 87, short of ninety. Releasing the door within 30 degrees still shuts it, plays DOOR_CLOSING_3 and reports IsClosed=True at 0. I will rename the test so it mentions the cupboard.

While dragging, mouse motion drives the door. The camera should not also turn, so after a push the camera's localEuler should still read (340.00, 90.00, 0.00). I will assert that on Player/Camera. The exact values at 288 and 66 depend on where the player and the cupboard stand, so I need to confirm them once the swing logic is in place rather than guess them.

Some knock-on effects are likely. The monster chase test now waits 90 frames instead of 60 before its last inspect. The door's free swing probably shifts the timing there, so I should look at that test and not only at the paths. The death room cycle pulls and releases the hall door. Since the hall door now meets the cupboard on release, I need to check that the cycle still reaches IsClosed=False and then IsClosed=True. The key test and the "without the key" test only change their paths. The locked door should still report IsLocked=True, with the hinge at 0 when the player has no key.